The library rebuild code around bootstrap previews fails to type-check. The empty fallback for a movie's de-duplicated episode list has the wrong element type. The bootstrap series list is filled with key/value pairs instead of the match results it expects. Both need fixing so the rebuild compiles and previews carry real match data.

The episode query groups by FilePath, takes the first of each group and calls ToList(). The projection probably yields EpisodeInfo, yet the null-coalescing fallback still builds a List<LibraryEpisode>, so the two sides of the ?? disagree. I make the fallback a List<EpisodeInfo>, matching the query, rather than converting the elements back. The same pattern sits in the sibling rebuild, where I apply the identical fix. There, ExportMatchedTmdbIds is also called with an out argument.

For the bootstrap payload, the Series collection is probably typed over the match DTOs. FirstOrDefault on matchResponse.Series returns a KeyValuePair, so I take .Value instead of reshaping the collection. When no entry has a TmdbId equal to the item's ApiId, or ApiId is null, the default pair's Value is null. The list therefore still holds null slots for unmatched items, and I still need to check that consumers tolerate them. A test should pin down mixed matched and unmatched bootstrap items: positions stay aligned with bootstrapItems, and MatchedCount counts only Matched == true.